The perspective projection's settings control needs to say which value it is editing: front-plane scaling, back-plane scaling, center X or center Y. Right now nothing names these four values, so the control has to juggle bare property indices that are easy to mix up.

In the namespace calnera.data.transformation.geometry, the transformation whose constructor sets Description to "Projecting Data" has properties such as Zoom1, but it has no name for the four values the settings control edits. The descriptor already numbers these values with PerspectiveTransformationDescriptor.FRONTPLANE, BACKPLANE, CENTERX and CENTERY. The control probably passes plain integers around, so a caller has nothing but a magic index to tell a center coordinate from a plane scaling.

I'll add a nested enum, ValueType, and give each member the value of the matching descriptor constant. Doing that instead of numbering the members 0 to 3 keeps the enum and the descriptor indices from drifting apart if either one is reordered. It means the constants have to be compile-time integral constants, and that still needs a check. The control and any code that switches on the indices should probably move to this enum. A test should confirm that casting each member to int gives exactly the descriptor constant it mirrors.